On the profile screen, if the country list loads before the user's profile has been fetched, the app crashes on the missing profile instead of simply leaving no country selected. The e-mail check in the save flow has the same weakness. Also, when saving hits an unexpected error, it fails silently; the user should see an error message.

Right now OnCountriesLoaded dereferences userData.RegionCode directly. The existing comment admits this handler can fire before or after the profile fetch, so when countries arrive first userData is still null and this throws. The save path has the same shape: the e-mail-changed check compares Email.Value with userData.Email, which also assumes the profile is there. I'll use null-conditional access in both places. For the country, FirstOrDefault then finds no match and Country stays null, which is the right "nothing selected yet" state, and I'll reword the comment to say so. Probably the profile fetch assigns Country again once it lands, but that needs a look to confirm a later selection actually happens.

In the e-mail check, if userData is null and Email.Value is set, Equals(null) is false, so the session is reopened with a new token. That errs toward refreshing the chat session, which seems acceptable. In the generic catch the method only logs and returns false. I'll add a DisplayAlertAsync with Strings.Error, the message from Utils.GetErrorMessage(SessionErrorStatus.Unkown) and Strings.OK, matching how dialogService is used elsewhere. Tests should cover countries loading before the profile (no exception, Country null) and a save that throws (alert shown, false returned).